The RPC WebSocket client is unreliable under real use. Reconnect attempts pile up, so one dropped connection can start several parallel connection checks that fight each other. Events from the socket's own thread touch the main-thread action queue without coordination, which can corrupt it or lose callbacks. Requests queued while offline sit idle after the connection opens instead of going out. Large compressed messages come back cut short or garbled because decompression stops early. The client should reconnect cleanly, run callbacks in order, flush pending requests after connecting, and decode full payloads.

Right now Connect builds a WebSocket, wires up OnWsOpen, OnWsMessage, OnWsData and OnWsClose, opens it, and starts a ConnectWS coroutine that it never keeps a handle to. If the socket is null or not Open when ConnectWS checks, it calls Closed() and then starts another ConnectWS right away. Every call to Connect adds one more check, and every failed check adds one more. Closed() probably leads back into a reconnect path through Connect, and that starts its own check too, so the checks multiply. I'll keep the running check in a field, stop the old one before starting a new one in Connect, and have ConnectWS restart itself only when the socket is null, since then nothing else will try again. When a socket exists but isn't open, Closed() handles the reconnect and Connect starts the next check. I still need to confirm in Closed() and OnWsClosed that this path really runs.

The socket callbacks fire on the library's thread, and each one enqueues a lambda into actionQueue, while Update dequeues on the main thread with no lock. A Queue that is written and read from two threads like this can lose items or throw. I'll lock the queue on every enqueue. In Update, I'll lock only long enough to check the count and dequeue one action, and run that action outside the lock. If an action runs inside the lock and runs long, or blocks, it can stall the socket thread. It also has to keep working when a handler throws. Draining one item per lock pass means new items that arrive during the drain are also picked up in the same frame.

Requests made while disconnected are probably held in a send queue, but nothing flushes it when the connection opens. I'll call CheckToSend at the end of the OnWsOpen action, after OnConnected. The order matters: OnConnected usually sends a login, and the server likely needs that before anything else. I'll leave a comment so nobody moves the call above OnConnected.

The decompression does a single Read into a fixed buffer of 524544 bytes and decodes only what that one call returned. A deflate or gzip stream may return fewer bytes per Read than are available, so long payloads get truncated. I'll read in a loop into a MemoryStream until Read returns 0, then decode the whole thing. That also handles payloads larger than the buffer.

Tests should cover these points. Repeated Connect calls and a failed open should leave exactly one check coroutine running. Enqueuing from another thread while Update drains the queue should lose nothing. A request queued before open should be sent after OnConnected's own sends. A compressed message larger than one Read, and larger than the buffer, should decode to the exact original string.